Several download paths in the shared download helper ask the user for confirmation and then never act on the answer, because the code that should run after the box closes is missing. DownloadFile, DownloadExcelFiles, DownLoadFolder and the common-file-upload download need to finish their work once the user answers: save the file (and open the Excel file afterwards), fetch into the chosen folder, or run the common-file-upload download and write what the service returns. Service errors must be reported. Until this is done, these downloads do not work.

DBDownloadFiles already has a once-only closed handler, HandleMessageBoxClosedForDB, which passes the file, an open-after-save flag and a follow-up action to CreateDownloadConfirmedHandler. The other confirmations probably subscribe handlers by name that are not declared yet, so the class cannot build and those downloads go nowhere. I will follow the DB pattern rather than invent a new mechanism. Each of the first three handlers unsubscribes itself from MyMessageHelper.Closed first, so a later box does not trigger it again, and then delegates the real work.

For a plain file, I call CreateDownloadConfirmedHandler with FileURL, false and ActionAfterExport. For Excel, I pass true so the file is opened and no follow-up action. The folder case just calls UploadClick with vDownloadFileURL and vcwindowtype. The common-file-upload case is different. It detaches MessageBoxClosedHandler from the Closed event of vmsg, used as a Window. I still need to check that this field holds the delegate that was attached, so the handler really runs only once. It then runs DownloadCommonFileUpload(FileURL) and invokes ActionAfterExport if one is set.

That download also needs a completion callback for DBDownloadFileforCommonFileUpload. On error it shows the error through MyMessageHelperEx.ShowServiceError and returns. Otherwise it writes e.Result into fileStream. I should confirm where fileStream is opened and closed. Tests should pin down the following. Each confirmation triggers its action exactly once, even across repeated boxes. The Excel path opens the file and the plain path does not. ActionAfterExport runs only when it is present. A service error writes nothing to the stream.